Saving FLAC tags twice on the same tagger, without reading the file again in between, corrupts the file. Removing the last value of a tag also leaves an empty name behind, so properties such as Album misbehave. A second save should produce a correct file, and an emptied tag should read as absent.

SaveTag copies the audio data that follows the old comment block, starting at offsetEnd. After the temporary file replaces the original, the new comment block starts at offsetStart and runs for vorTagHeader.Length bytes. offsetEnd still holds the old end position, though, so a second SaveTag copies from the wrong place. Re-reading the whole file after each save would also fix this, but the new end is already known, so I set offsetEnd to offsetStart plus vorTagHeader.Length right after File.Move.

RemoveTag drops one value from the list for a name. When the last value goes, the name stays in tags with an empty list, and the properties probably assume a first value exists. I remove the name once its count reaches zero.

The test should set a new title and remove the only album value, then check that Album is null. It should then save again without reading and compare the file bytes against a FLAC holding only ARTIST and the new TITLE.